A timeline placed as a clip inside another timeline has no solution of its own, so today it reports itself stopped even while its clip is playing. Nested timelines should report playing, paused and stopped from their own clip's state, so callers and tests can query them correctly.

Right now IsPlaying and IsPlayingOrPaused are only true when m_solved is non-null and the solution says so, and IsStopped is true whenever m_solved is null. A root timeline owns a solution, but one nested in another timeline is driven as a clip of its parent's solution and probably keeps m_solved null. As a result it always answers "stopped", even between its clip's start and stop. The entity already holds a PlaybackHandle for its clip, so when m_solved is null I can fall back to PlaybackHandle.IsClipPlaying and IsClipPlayingOrPaused, and define stopped as not playing-or-paused. Root timelines keep using their solution exactly as before.

A test should nest a timeline that starts after an offset. It should assert that the nested timeline is stopped before its start, playing and not stopped afterwards, and stopped again once the holder stops. The stop notifications should fire once each, in order, with no errors.